Activity prices with decimal parts show up wrong in the API. When an activity has costs, each of Cost1, Cost2 and Cost3 comes back as a whole number, so a price such as 12.50 appears as 12 or 13. The price list should keep the cents, up to two decimal places, so clients see the real amounts.

When an activity has `HasCosts` set and `Cost1` above zero, the model builds `cPricesInfo` with one `AcitivityPriceModel` per positive cost, stopping at the first cost that is not positive. `Cost2` is only added when it is positive, and `Cost3` only when `Cost2` was. Each entry's `Id` and `Description` come from `Math.Round(cost).ToString()`. With no digits argument, `Math.Round` rounds to an integer, and that is where the cents are lost. The fix is to pass 2 as the digits argument at all six call sites so `Id` and `Description` stay the same. I keep the rounding rather than dropping it. If the cost type is double, raw values could print long fractional tails.

Some edge cases remain. `Math.Round` defaults to banker's rounding, so a value exactly halfway at the third decimal rounds to even. `ToString()` uses the current culture, so the separator may be a comma, and a value like 12.5 won't be padded to 12.50. Code that reads `Id` back as a price probably needs a look. A test should check that 12.5 and 7.99 come through with their decimals and that the Cost2/Cost3 nesting is unchanged.